When an operator edits a vehicle record on a site and sets a trailer number, that trailer number never reaches the central database. The plate number and the other edited fields sync, but the trailer field is lost. Edited trailer numbers should be carried through the centralized delta sync so central records match the site, and a test should guard against this.

On the server-side provider, an edit to vehicle info builds a delta that copies Driver, Registration, Direction and the other edited fields from e.newVehicleInfo. TrailerNumber is not copied. So when the site writes its centralized deltas and central applies them with ProcessDbDeltas, the trailer value never arrives. The fix is to set delta.TrailerNumber from the new vehicle info next to the other fields. I still need to check that the delta type has a TrailerNumber member and that the central side writes it into the VEHICLES TRAILERNUMBER column. The other option would be a separate sync path only for trailers, but that would repeat the existing flow for a single field.

For the test, I extend the existing edit-and-sync round trip. The edit sets TrailerNumber to "T0001" along with PlateNumber "K555KK". After central processes the deltas, the query also selects TRAILERNUMBER. The edited row should show "T0001", and the untouched B222BB row should show an empty string. I read the column with `as string` so a null comes back as null instead of throwing. That way the assertion fails plainly if central stores null rather than an empty string for a vehicle with no trailer.